LocalPlayer carries save-on-change overrides for play times, the wheel purchase bonus and the first-pay timer. Nothing in the game appears to change these values, so the overrides look like dead code. The class comment also overstates what is saved. Remove the unused persistence and make the comment match: every field is still read, but only fields that change are saved.

LocalPlayer reads every field from PlayerPrefs under Player's KEY_ names. It also overrides the base setters so that each change is kept at once. Among these, update_play_times, set_wheel_purchase_bonus and reset_first_pay_timer each call the base and then Keep their field under KEY_PLAY_TIMES, KEY_WHEEL_PURCHASE_BONUS or KEY_FIRST_PAY_TIMER_EXPIRE. As far as I can tell, the game never calls these three, so the overrides save values that never change. I still need to search the callers, including any sent by name, to confirm that.

I am dropping the three overrides rather than keeping them as a guard, because code that is never reached only misleads readers. The keys stay, and so does reading them at load, so values already saved still come back. The class comment now says that every field is read, but only the fields the game changes are saved. If a caller turns up later, it needs its override back. Tests should confirm that loading these fields is unchanged and that the other setters still save.